Every place that sends a data or UI message has to cast ids like `LJDataGlobal.IdDtLogin` to int by hand. I want the ids passed straight to the message constructors and panel helpers. That removes clutter and lets the compiler catch a wrong kind of id.

Today the login reply builds an `OPCaldalioLoginRes` and sets its `Res` to the reply object. It then sends an `LJMsgDtOpSetQueryResult` to the Data target, keyed by `(int)LJDataGlobal.IdDtLogin`. The same explicit int cast appears in every net reply handler, in `LJMsgUIHide`, in `LJUIUtils.HidePanel` and in `LJMsgDtOperation`. The message and helper signatures are probably being aligned with the id's own type. That makes the cast redundant or, if a parameter now takes the id type, a compile error. Adding int overloads alongside would keep two ways to do one thing, so I drop the casts instead.

This is a mechanical sweep. The login call, the hero-comment, player, expedition, pan and guide replies, and the error handler's hide and error calls all need it. Nothing else in the call changes: same target, same operation array, same `res.Res = this` before sending. One thing to check is that each id keeps its numeric value, so routing is untouched. A test should assert that a login reply still arrives at the `IdDtLogin` data handler as a query result, carrying the reply object.